In the unit info scene, the pointer handler on the center drop element is called `cem`. The name says nothing about its purpose, so anyone reading the setup code has to go find the method to learn what it does. It should get a name that states its role: handling clicks on the center element. Behavior must not change.

During setup, centerDropElement gets two input delegates: `cem` and then `CenterInputDelegate`. The `cem` method takes a `ref POINTER_INFO` and returns right away unless RalreVoManager is instantiated. The handler beside it already has a descriptive name, so the short `cem` stands out and hides its intent. I'm renaming it to CenterClickDelegate so the pair reads consistently and the name says it handles clicks on the center element. I'm not merging it into CenterInputDelegate, because that would change the order and structure of the handlers, and this should be a pure rename.

The method is private. The only reference I know of is the AddInputDelegate call in setup, and I'll update that alongside the declaration. I still need to search the project for any other references, such as reflection or string-based lookups of "cem", before I'm sure nothing else breaks. The registration order stays as it is, and so does the method body. No new test is needed. A quick check should confirm the scene compiles and that center clicks still trigger the same handling.